Watching a rewarded video for the power-up from the example host's "video:powerup" button works differently from the watch-video popups. Its handler stays subscribed until a reward with its placement arrives, and repeated presses can stack handlers. Rewarded-video handling should behave the same everywhere: one video awaited at a time per user, and the waiting can be cancelled so a late reward is not given.

Today the watch-video popup does its own bookkeeping. It injects VideoAdSystem and IMessageBus, keeps an _isWaitingForVideo flag, subscribes to RewardedVideo on a click, and unsubscribes in Dispose so that a reward arriving after the popup is gone does nothing. GameHost does a different hand-rolled version. It checks IsVideoAvailable and subscribes a self-removing closure that filters on the "POWERUP" placement. Nothing cancels that closure, and nothing stops a second press from adding another one. I want this logic in one small class that both callers use, rather than copying the popup's flag logic into Gameplay. The class holds the pending callback, ignores Play while one is pending, and offers Stop to unsubscribe. I'll bind it transient so every popup and Gameplay gets its own player. If it were a singleton, a popup's Stop could cancel the power-up wait.

The popup then only calls Play(Placement, OnVideoRewarded) and calls Stop in Dispose. Its reward path keeps setting _isRewarded before Close, so the Dispose that Close probably triggers does not Decline. The player copies the callback and calls Stop before invoking it, so calling Stop again during that callback is harmless. Gameplay gains a WatchVideoForPowerUp that GameHost's button calls. One thing still needs a look: like the popup's old handler, the player reacts to any RewardedVideo, not just its placement. Tests should pin down that a second Play while waiting is ignored, that a reward after Stop or after the popup closes grants nothing, and that the power-up button extends the power-up exactly once per video.